Scene code across the game is full of bare numbers. Draw layers are passed as 0, 512, 1024, 1536 or 1792. Screen sizes appear as 640 and 480, and DxLib boolean arguments are written as 0. A reader can't tell which layer something is drawn on or why. Resizing the window would also mean hunting down every literal by hand. The request is to make layering and screen-size intent readable at each call site, with no change to what is drawn or in what order.

In the clear scene, the first loop draws Image.clear at layer 0. The blur loop then allocates an offscreen buffer with DX.MakeScreen(..., 0), copies the clear image into it with DX.DrawGraph(..., 0), filters it, and draws the result at layer 0 too. All four zeros mean different things. Two are DxLib's "false" for transparency, and the other two are the bottom draw layer. I want each one to say what it is. The draw-layer zeros become ZOrder.BACKGROUND, in line with how the other scenes are being converted: 0 to BACKGROUND, 512 to BACKGROUND_EFFECT, 1024 to BULLET, 1536 to TEXT, 1792 to EFFECT. The DxLib flags become DX.FALSE. This file already uses GlobalConstant.WINDOW_WIDTH and WINDOW_HEIGHT for the buffer size, so nothing needs doing there.

The point is that rendering stays exactly as it is. ZOrder.BACKGROUND has to equal 0, and DX.FALSE must match the 0 it replaces. Both are worth confirming where they are defined. The other option would be to leave the literals and add comments, but comments go stale and don't help grep. Named constants also let the start, stage-result and boss scenes share one vocabulary. The rest of this file, such as the rank list drawing, probably needs checking for further layer literals. A test needs nothing beyond what's already there: a screenshot or draw-order comparison of the clear screen before and after should show identical output.